The IxreNia COM wrapper layer no longer compiles against the current MiviTro libraries. The wrapped objects expose their own enum types now, not the VDrawI5 ones. Examples are line weight, fill mode, text justification, perspective mode, snap iso, space mode, image display and dimension units. The wrapper's public VDrawI5-typed properties should build again and keep passing values through unchanged, so existing COM clients still work.

Right now the wrapper properties such as LineWeight and the hatch FillMode return Wrapper.LineWeight or getHatchProperties(true).FillMode directly, and their setters assign the incoming VDrawI5 value straight back. Those assignments only work if both sides are the same enum type. The wrapped MiviTro members are now typed as MiviTro.Professional.Constants.VdConstLineWeight, VdConstFill and similar, so C# refuses the implicit conversions. In the grip-drawing code the bare GDIDraw.drawingMode reference also no longer resolves, so I need to qualify it as MiviTro.Render.GDIDraw.drawingMode.

I'll add an explicit cast in each direction: to the VDrawI5 enum on get, and to the MiviTro enum on set. This follows what SnapStyle already does with vdDocument.SnapStyleEnum. It keeps the public COM signatures untouched. I won't write per-value mapping tables because the casts rely on the underlying integer values matching; that probably holds, but I'll compare the member values of each pair, especially LineWeight and the dimension unit and zero-suppression enums, which now map onto Geometry types like AUnitType and LZeroSuppression. A cast lets any out-of-range value through silently, so a mismatch would only show up as wrong behaviour. The same change is needed in the other wrapper classes: document, layout, text, textstyle, dimstyle and image. A test should set and read back each property for every enum member and check that the value round-trips and that the underlying MiviTro object holds the expected value.